The sheep movement script writes `base.` in front of `gameObject` and `transform` throughout, for example when setting the layer, reading the position, playing the child animator and passing itself to `KillIt`. Nothing else in the class does this, and it makes the code noisier to read than the rest of the project. I want these references written plainly, as other Unity scripts usually write them. The script must behave exactly as it does now: same layers, same movement, same collisions and kills. This is a readability cleanup only.

SheepMovement derives from MonoBehaviour and reaches its own GameObject and Transform through `base.gameObject` and `base.transform`. It uses them in several places. Layer 20 is set when the sheep stops being immortal, unless `imNotLikeOtherGirls` is true. Layer 10 is set when the sheep is taken. The wall-avoidance method probes the map two units ahead along `moveDirection` using the sheep's position. The collision handling compares positions with `body`, pushes rigidbodies by the position difference times `pushPower`, and passes the sheep to `Death.KillIt` as the killer. The script also plays "sheep animation" or "sheep fly" on the second child's Animator. Every one of these reads an inherited Component property, and the `base.` qualifier adds nothing to what gets resolved.

Nothing is broken. The prefix is simply noise that makes these lines look special when they are not, and it differs from how the rest of the method bodies are written. The script already calls `GetComponent<Death>()` with no qualifier, so plain inherited-member access is the style it already follows.

The obvious plan is to drop the prefix everywhere and change nothing else. There is one case where this would not be a pure rename. If SheepMovement, or a method in it, declared its own member or local named `transform` or `gameObject`, the unqualified name would bind to that instead of the Component property. Before editing I need to check the class fields and each affected method for such a declaration. The hunks reference `body.transform` and `body.gameObject` heavily, but those are member accesses on `body`, so they resolve on `body` regardless of what the sheep class declares. If no shadowing name exists, the compiled behavior stays the same.

I could also tidy the other things the code invites. The wall-avoidance check calls `orange.GetComponent<MapHolder>()` and `GetBlockNearPosition` twice with the same position, and `GetComponent<Animator>()` on `GetChild(1)` runs at every animation switch. Caching the MapHolder or the Animator, or hoisting the probe position into a local, would be reasonable. But each of those changes when lookups happen. That deserves its own review, especially the cached child index. I also leave the unclear method and field names such as `imNotLikeOtherGirls` alone, because other scripts or serialized data may refer to them and renaming them is a separate decision. This pass only removes the qualifier.

Edge cases are few, because `base.transform` and `transform` reach the same inherited property. One spot is the empty `if` body that compares against "hay" using `Random.Range(0, 5) < 1`. Its condition reads the sheep's y-position. I only change the qualifier there and keep the random call and the comparison as they are, so the call to the random generator still happens in the same order. The wolf-type `KillIt` calls must still pass the sheep's own GameObject as the second argument, and the unqualified `gameObject` inside these methods is exactly that. No other file should need touching, because nothing outside can see a `base.` qualifier.

The check is mostly that it compiles and shows no new warnings about hiding inherited members. After that, a play-through should confirm that the sheep still get layer 20 when leaving immortality and layer 10 when taken. It should also confirm that they still steer away from box and wall blocks, switch between the fly and walk animations, push rigidbodies away from themselves, and credit themselves as the wolf-type killer on collision while flying with the monsters team. If an automated test exists for this component, it should assert the layer values and the `KillIt` arguments, since those are the observable results most directly tied to the edited references.